The test helper that drives the Player can only start from the login scene, so the leftover demo and trial scripts, which live in their own scenes, cannot be exercised by tests. Tests need a way to start the Player in any named scene.

Right now PlayerRun.Run increments the run counter and starts mono on Player.exe with no further argument. It then redirects stdin, stdout and stderr and feeds the commands. Which scene the Player opens is fixed by the Player itself, and for current tests that means the login scene, qqenternew. The demo scripts, such as the tk2ddemo sphere and reload and the firstobj streaming trial, only run from their own scenes. So there is no way to reach them through this helper.

I'll add a RunScene(scene, commands, settings) that appends the scene name to the Player.exe path as an argument, and keep Run as a thin wrapper that passes "qqenternew". That way existing callers keep working without edits. I'd rather do this than open the scene with a command after startup, because scripts in the starting scene run their Start before any command arrives. The Player stub probably needs to read its first argument as the scene to load, and that still needs a check. Scene names contain no spaces, so simple concatenation into the arguments is enough. Tests should confirm that the output reports the chosen scene, for example "scene tk2ddemo", and that behaviour specific to each scene appears.